Inside the Logic code, the session type and the analyzer interface each share their name with the namespace that holds them. Every use has to be written doubled, as Session.Session and IAnalyzer.IAnalyzer, and each file needs extra using lines for them. This is noisy and hard to read, and it easily leads to ambiguous-name errors. We want Logic code to refer to the session and the analyzer interface by their plain names, the same way it refers to its own types. How analyzers are discovered, set up and used should not change.

This class manages analyzer selection for one slot. Its constructor scans the assemblies next to System.Windows.Forms.Application.StartupPath. For each type, it checks whether the type implements the analyzer interface by calling type.GetInterface with typeof(IAnalyzer.IAnalyzer).ToString(). It creates the matching types with Activator.CreateInstance, calls Setup on each, and keeps them in a List<IAnalyzer.IAnalyzer>. Click takes a Session.Session. GetSignalIndexesInUse, ActiveAnalyzer and the render calls all reach into that list by analyzerIndex - 1, because index 0 means off. The doubled names are there only because each namespace has the same name as the single type inside it.

My plan is probably to move both types into the Logic namespace, so plain Session and IAnalyzer resolve without any using lines. Then I drop the two using directives here and write the simple names everywhere. A using alias would hide the doubling in each file, but the clash between namespace and type would still be there, and every new file would need the alias again. Moving the types removes the clash once. Nothing else in this file changes.

The discovery check needs care. GetInterface is given the interface's full name as a string, and that string comes from typeof, so it follows the interface to its new namespace automatically. The catch is that analyzer assemblies built against the old namespace probably no longer match by that name, and they would be skipped without any error. Any analyzer plugin projects need to be rebuilt against the moved interface, and I still need to check how those are built and shipped. Other Logic files also need the same treatment. The slot manager's Click, SaveSettings and SetupFromSettings take Session.Session and loop over ActiveAnalyzer, and the Preferences window stores a Session.Session. Whatever else still imports the Session or IAnalyzer namespaces needs a look as well.

A test should pin down that analyzer discovery still finds the interface in a freshly built plugin and calls Setup on it. It should also check that selecting an analyzer through Click, then saving and reloading the slot names, gives back the same analyzers. The main proof is a clean build with no leftover references to the old namespaces.